When the plot main form controller fails to be created while opening the dialog, cleanup goes wrong. The registrator is not disposed, and a previously current controller that belongs to someone else gets disposed. Cleanup should always release the registrator and dispose only a controller this command created.

Right now `results` is initialised to `PltMainFormController.Current` before `Create` runs. In the catch block, the registrator's disposal sits in a finally that is nested inside `if (results != null)`. That causes two faults. If `Create` throws, `results` still holds the earlier current controller, and we dispose an object we never created. If no current controller existed, `results` is null, the whole block is skipped, and `activeRegistrator` is leaked. The cancel path never reads `results`, so the initial value of `Current` serves no purpose.

I'll initialise `results` to null, so it only ever holds what `Create` returned. I'll then invert the structure: try to dispose `results` if it is non-null, and in the finally always dispose `activeRegistrator` and null it. That way the registrator is released even if the controller's Dispose throws, and otherwise the original exception is still rethrown. Tests should make `Create` throw while a prior `Current` exists and check that it is not disposed and that the registrator is disposed. They should also throw after `Create` succeeds and check that both objects are disposed.